The submission judge is off by one week. A practice handed in during the current study week is judged against the wrong class day, and a past week's lateness comes out a week short. Judges must match the week students actually see, so that on-time and late marks are correct.

GetFirstDateOfWeek currently returns Jan 1 plus (8 − DayOfWeek) days. That always lands on a Monday, but it is the Monday after the week that holds Jan 1. Week numbers are probably counted the way GetWeekOfYear with FirstDay and Sunday counts them, where week 1 is the Sunday-first week containing Jan 1. So every computed week start is seven days late. The current week then looks like the future, and earlier weeks look less late than they are. I keep the Monday anchor and the 7-days-per-week step, because JudgeComment builds on them. I only change the offset to (1 − DayOfWeek). Jan 1 on a Sunday gives Jan 2, and Jan 1 on a Monday gives Jan 1 itself. Jan 1 on a Thursday reaches back to Dec 29 of the year before, which is correct for that week.

The tests got around the old offset by using week − 1 and loose regex matches. They now pin exact values. The current week is judged from today's class day, and a helper works out the expected hours. The week before is "제출:+7일" for a practice and "완벽한 제출" for a report. A report two weeks back is "제출:+14일", and the next week is "FUTURE". The UI submission test switches to the current week. It accepts either hour reading, since the hour may turn while the submission runs.